Across the game's play tests, the step "play the lowest matching swap on the current board" is written out by hand each time: compute the swap from the grid, then drag its coordinates. It should be a single shared step so the tests stay consistent and easier to read.

In this boss-battle test, after WeakenMonsters, I call MissionTests.LowestSwap on MissionTests.Grid() into a local array and pass its four entries to MissionTests.Drag. The same two lines appear in many other tests as well: the tutorial tests, the skill tests and the stage-goal loops. A helper on MissionTests that does this pair keeps each call site to one line and gives the board "as it is" a single place to be read. I am not changing what LowestSwap picks or how Drag maps coordinates to slot names. The test's later waits for btn_continue and btn_getfree stay as they are.

There is one edge case. The tutorial loop in MissionTests checks for a null result from LowestSwap before dragging. The helper does not, so it fits only where a swap is expected. That loop keeps its own inline code for this reason. Nothing new needs testing: the existing tests should pass unchanged.